The view code-behind comments carry internal tracker references such as "PI1-3711", "PI1-15470", "PI1-17651" and "RPMx-…" tags. These IDs mean nothing to anyone reading the code without tracker access, and they clutter the explanations. The comments should keep describing what the code does but drop the ticket numbers. Behaviour must not change.

In this options view code-behind, three comments start with a tracker ID. One is on the 1050hz handling for the "5/1 ENCODE" tone type, which runs when ToneEncodeVM's ToneFrequencyList has more than one entry. One is on the summary for the handler that ends cell edit mode when the context menu opens. One is on cmboEncodeType_SelectionChanged. The explanatory part of each comment is still useful, so I strip only the ID prefix and leave the wording alone. I do not rewrite or delete these comments. Where a comment is only a marker, like "//For RPMx-1523" or the "--Starts/--Ends" pair in the personality view, it can go entirely, because nothing is left once the ID is removed.

This is comment-only work, so the logic, conditions and XML doc structure must stay the same. The <param> tags and the summary format stay as they are. The same cleanup also runs through the personality view and probably other files. I should search the project for the "PI1-" and "RPMx"/"RPMX" patterns so nothing is missed. No test applies beyond confirming that the build still succeeds and that no code line other than comments is touched.